In the quick-draw duel, a tap while the opponent is still stepping does not count as an early shot, so it is not shown as a miss. A player whose early tap already missed can also tap again on "Fire" and still shoot. An early tap should miss, and the spent shot should stay spent until the round ends.

Right now the tap handler reads `m_sCurQdState`. On `ShowFire` it always sets `pendingTap`. For any state from `ShowRounding` through `WaitingToShowFire` it sets `shotSpent` and calls `ShowMissShoot`. `AIMove` falls outside that range, so a tap while the opponent is stepping is not treated as an early miss. The `ShowFire` branch also ignores `shotSpent`, so a player who has already missed can still fire. I'll widen the early-miss range up to `AIMove` and make the `ShowFire` branch set `pendingTap` only when the shot is not spent. This relies on the enum order: `AIMove` probably comes after `WaitingToShowFire`, and I need to check that nothing unintended sits between them. `ShowFire` is tested first, so it stays its own case even if it falls in the range.

The village games test should tap while the state is `AIMove` and expect "Miss". It should then wait for "Fire", tap again, and check that the round still goes to the opponent and the duel pays "Win 0". I should also check where `shotSpent` is reset between rounds, so a new round starts with a fresh shot.